Many view-model source files import namespaces they no longer use. The extra directives clutter the headers, create false dependencies between modules, and invite compiler or IDE warnings. The unused imports should be cleaned up across the code base with no change in behaviour.

The daily quests view-model file in Assets.ViewModel.Base.Forms.DailyQuests imports Contextes.Core.Count, BlackMarket.MiscItems, BlackMarket.VIPItems.Features and TrainingTutorial. As far as I can tell, none of their types are referenced in the body. The same leftover imports appear in many sibling files. Typical cases are BlackMarket sub-namespaces, Contextes.Core.Collection, Embassy.EmbassyItems, localization namespaces and network namespaces. They probably outlived earlier refactors. They make the dependency graph look wider than it really is.

My plan is to delete only the directives that nothing resolves against, file by file. I'll keep the paired Base/non-Base imports and the static import where they are still used. I'm not reordering or regrouping the remaining usings, so each change stays easy to review. The risk is an extension method or attribute that is resolved through a namespace import without the namespace being named anywhere. The project therefore has to compile cleanly afterwards with no new errors. This is a pure cleanup, so no test of its own is needed. Building and running the existing suite confirms that behaviour is unchanged.